Editing a container part's URI in the property editor only changes the displayed value. The part keeps its old name inside the AutomationML container. If that part is the document currently open, the editor's file path goes stale. Renaming a part should actually rename it in the container and keep the open document's path in step.

Once the PartURI setter gets past its early returns, it only stores _partURI, raises the change and marks AMLContainerEditor as modified. Nothing reaches the package, so the part keeps its old URI there. I want the setter to perform the rename whenever the value is non-empty and AMLContainerParts holds a part under the current PartURI. If that part is the open document, meaning MainViewModel.Instance.FilePath equals PartURI, I go through ChangeFilePath so the main view model's tracking moves with it, and I make sure the new value starts with a slash. Otherwise I call ChangeFileUri on the container editor.

After either call I return without storing the value. I expect the rename to write the part's new URI back into this setter. By then the old key is probably gone from AMLContainerParts, so that second call falls through to the plain assignment. This re-entry path still needs a look. Because the final URI may be the normalised one, ChangePartUri in the list must take partEditor.PartURI after the rename instead of the raw newUri. Tests should cover renaming the open part and another part, with and without a leading slash, and should check the package, the file path and the list entry.